The camera's point-in-view-cone test is hard to read and review because its locals have meaningless names like vector3 and angle1 through angle4. It is not obvious which angle is compared against which half field of view. Rename them so the horizontal and vertical checks read clearly, with no change in behaviour. This makes it easier to confirm the checks are paired correctly.

The method takes the offset from the camera's WorldPosition to the point and measures two angles relative to the camera's Front. The one taken around Up is the horizontal deviation and is compared against half of HorizontalFov. The one taken around Right is the vertical deviation and is compared against half of VerticalFov. Both comparisons are strict on both sides. Near and Far are not checked, as the existing comment says. Right now all of this hides behind vector3 and angle1..angle4. Seeing that angle1 goes with angle4 and angle2 with angle3 takes careful tracing, which is exactly where a swapped-axis bug could slip through unnoticed.

I'm only renaming: toPoint, horizontalAngle, verticalAngle, halfVerticalFov, halfHorizontalFov. I'm keeping the structure and operators exactly as they are, including the strict bounds and the early return false. I considered rewriting the check as one boolean expression but held back, so the change stays purely cosmetic and easy to verify. Everything is local to this method, so nothing else should need updating. Existing tests, if any, should keep passing. A useful test would pin a point just inside each half-FOV, one exactly on the edge (reported as outside), and one off-axis only vertically, to catch an axis mix-up.